Saved settings do not read back correctly. A city, state, country or qibla location containing an ampersand or similar character comes back in its escaped form, such as "&amp;". A blank place name comes back as tag text instead of nothing. On machines whose regional settings use a comma as the decimal separator, latitude, longitude, qibla angle and time zone are misread or fail to load, and then all the settings are lost. The recorded current time also uses a 12-hour clock with no AM/PM, so afternoon entries look like morning ones. Place names, numbers and times should read back exactly as saved, on any locale.

The reader in this class builds each MyConfigClass by concatenating an element with an empty string, which gives its outer XML, and then removing the opening and closing tags. That leaves the raw serialised content. Escaped characters stay escaped, so a city saved as "A & B" comes back as "A &amp; B". An empty element serialises as a self-closing tag such as "<City />", which the Replace calls do not match, so that tag text becomes the city name. The numeric fields then go through Convert.ToDouble with no culture, so they follow the current thread culture. One failed conversion throws, and the whole list comes back null.

For the fields a user types, City, State, Country and qiblaLoc, I want the element's text value rather than its markup. The explicit string conversion on XElement gives exactly that. It unescapes entities and returns "" for an empty element, and adding ?? "" turns a missing element into "", so callers still get a non-null string as before. I am not moving RandomScenes or the numeric and boolean fields to this form, so the comment above the query has to say which fields are read which way. Its self-closing example should then use "<RandomScenes />" rather than "<City />".

For the doubles, the XElement explicit double conversion is an option, but it parses through XmlConvert and throws differently on a missing element. The smallest change that keeps the current behaviour is to leave the tag-stripping in place and pass CultureInfo.InvariantCulture to Convert.ToDouble for Latitude, Longitude, qiblaDeg and TimeZone. This only works if the writer uses the same form. The new comment says Insert writes invariant numbers, so I need to confirm that Insert formats those four values with the invariant culture, and make it do so if it does not. I am leaving the Convert.ToInt32 and Convert.ToBoolean fields as they are, because plain integers and "true"/"false" probably do not depend on decimal separators.

Existing files are an edge case. A file saved earlier on a comma-decimal machine may hold something like "24,5". Under the invariant culture the comma is a group separator, so that value would probably parse as a much larger number instead of failing. That is worth a look, but the fix is still right for files written from now on. An empty numeric element still throws, as the comment already says, and I am not changing that here.

Separately, the routine that stamps the current date and time formats the time with "hh:mm:ss". That is a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 are recorded the same way. Switching to "HH:mm:ss" gives an unambiguous 24-hour time next to the "yyyy/MM/dd" date. Other places that compare or parse that stored time probably need a look, in case they assume the 12-hour form.

Tests should save a City containing "&" and read back the same literal text. An empty City element should read back as "", and a record with no State element should also give "". Latitude "21.4225" should read as 21.4225 while the thread culture is set to one that uses a comma decimal separator. Finally, the recorded time for an afternoon moment should show an hour of 13 or more.